When the ECU screen data is built, the PropLink indicator rectangle and the tenth input region do not read from row 10 of their tables. They pick their row using intMenuButtonMargin, which is a layout margin value. If that margin is anything other than 10, or changes later, these two elements take their coordinates from the wrong row, or from a row that does not exist. The rest of the ECU indicators and input regions use fixed row positions. These two should also always take their data from row 10, so the ECU layout stays correct whatever the menu margin is set to.

Right now, building the ECU data fills a run of indicator fields from dtrIndicator using fixed row positions: 8 and 9 for the prop vectors, 11 and 12 for the throttle vectors, and 13 for the throttle link rectangle. recECUIndicatorPropLink is the exception. It indexes dtrIndicator with intMenuButtonMargin, and its vX1, vY1, vX2 and vY2 are each multiplied by the scale factor from dtrScale[0]. recECUInputRegion10 has the same pattern. Input regions 7, 8, 9, 11, 12 and 13 use their own literal indices, but region 10 indexes dtrInputRegion with intMenuButtonMargin. The comment next to the region 10 line even says that the row "moves whenever that field's value changes".

The cause is that a margin field is being used as a row selector. The name intMenuButtonMargin says it is a spacing value for menu buttons, not a table position. Its value probably happened to be 10 when this was written, so the two reads looked right. But nothing ties a button margin to the layout of the indicator or input-region tables. Any change to the margin, from a tweak or from scaling, quietly sends PropLink and region 10 to another row. If the margin is larger than the table, the read fails at runtime.

The fix is to index both with the literal 10, which is the slot between 9 and 11 in each sequence. That matches how every neighbouring field is read, and the naming makes the intent plain. I considered adding a named constant for the PropLink row, but none of the other rows have one. Giving just this one a name would make it look special when it isn't. A literal keeps the block consistent. I'm also not touching intMenuButtonMargin itself, because it presumably still does its real job in the menu layout.

For edge cases, the new read assumes both tables have at least eleven rows. The code already reads rows 11 through 13 from the same tables, so that holds wherever the current code works. The scaling stays exactly as it is: the PropLink rectangle still multiplies all four values by the scale and converts them with Convert.ToInt32. Input region 10 still casts X, Y, W and H straight to int with no scaling. The only thing that changes is which row is read.

I'll replace the two misleading comments with ones that say the row is position 10, so nobody goes looking for a dynamic dependency that no longer exists. It's worth a quick search for other places that index dtrIndicator or dtrInputRegion with intMenuButtonMargin or another non-index field. I'd still need to check that; if I find any, they probably deserve the same fix, though that's beyond this change. I'll also check whether anything used this accidental link to intMenuButtonMargin on purpose. The comments describe it as a plain fact rather than a design choice, so probably not.

A test should build the ECU data from tables where row 10 holds distinctive values and the row matching the current margin holds different ones. It should then check that recECUIndicatorPropLink equals row 10's coordinates times the scale, and that recECUInputRegion10 equals row 10's X, Y, W and H. Running it a second time with intMenuButtonMargin set to another value should give the same results. That shows the margin no longer affects which row is read.